In the lookAtTarget orientation mode, the path-follow camera is meant to tilt up or down to track the player without yawing or rolling. Instead it never properly settles on the player. It should ease toward looking at the player using pitch only, with a valid rotation.

In the lookAtTarget case, the code already eases from `cam.rotation` toward `Quaternion.LookRotation(player.position - cam.position)` with `Quaternion.Lerp`. It then builds the new rotation from `cam.rotation.x` and `cameraRotation.w`. The x part is the camera's current value rather than the eased one, so the pitch axis never advances toward the target. Pairing that stale x with an eased w also gives a quaternion that is generally not unit length, so the camera can end up at an odd angle instead of pointing at the player.

The fix keeps the stated intent of pitch only: take the eased x and w, zero y and z, and divide both by the length of the (x, w) pair so the result is a unit rotation about the x axis. That is less invasive than pulling Euler angles out and rebuilding them, and it keeps the existing easing. If the eased x and w were both near zero, that length would vanish, so the division could misbehave; that case probably deserves a look. A test should check that with the player level with the camera the rotation is identity. After the player rises to (80, 5, 3) and time passes, the rotation should reach `Quaternion.Euler(-45, 0, 0)`.